Hanger placement goes wrong when the ductwork comes from a linked model. Hangers on flex ducts and on elbows without a location curve are measured against geometry in the link's own coordinates, so they project onto the wrong place whenever the link is moved or rotated. Separately, aligning a pipe that has no hangers fails and rolls back the whole group. Both cases should work like the straight-run case, here and in the sibling utility.

Two separate problems. In the alignment routine, `lastHangerSettings` reads `hangersForAligment[0]` with no count check. On a pipe with no hangers that throws, and the caller's catch rolls the whole group back. One empty pipe should not cancel work on the others. I am switching to `FirstOrDefault()?.GetHangerProperties().Clone()`, so the value is null in that case. Every later use of `lastHangerSettings` still needs a look so that a null skips aligning or moving anything instead of failing further down. The step is still computed from `referenceHangers[0]`, so the reference list deserves its own check. The sibling file builds `blueprint` the same way and gets the same treatment.

The geometry problem is about coordinate spaces. For a `FlexDuct`, the code takes `(mep.Location as LocationCurve).Curve` as it is. For an elbow with two connectors, it builds the chord from the raw connector origins. Both are in the link's space, while `hangerPosition` is probably in host space, since `revitLinkTransform` is already in scope for this purpose. `Project` then gives a wrong point and parameter whenever the transform is not the identity. I will apply the transform at the source: `CreateTransformed(revitLinkTransform)` on the flex duct curve, and `OfPoint` on each connector origin before `Line.CreateBound`. The alternative, inverse-transforming `hangerPosition`, would leave `pointOnCurve` in link space for whatever uses it afterwards.

Tests should cover a linked flex duct and a linked elbow under a translated and rotated link, checking that the projected point lands under the hanger. They should also cover a pipe with zero hangers, which should leave the other pipes in the group intact.